Sorting a column as Number puts negative values in the wrong place. For example, "3", "-5", "-10" should come out as -10, -5, 3. Right now negatives don't land below positives in numeric order. Users expect a true numeric ordering whenever they choose Number.

When a column is sorted as a number, the key builder parses the value with int.TryParse. It formats the resulting Int32 with Strings.NumberSortKeyFormat, and the keys are then compared as text. Values outside the Int32 range, decimals and blanks fall back to the raw column text. Padding to a fixed width orders non-negative values correctly. A negative number's key, though, probably carries a leading minus sign, so it compares as text against the positive keys and against other negatives in the wrong order. -5 and -10 end up ranked by digits rather than by magnitude. The fix is to shift the parsed value by subtracting int.MinValue, computed in long so int.MinValue itself maps to zero without overflow. Every key then becomes non-negative, and a fixed-width text comparison matches numeric order. I still need to check that NumberSortKeyFormat pads wide enough for the full shifted range, up to about 4.29 billion.

I prefer this to switching to a numeric comparer because it keeps the existing string-key pipeline intact. The fallback path for unparseable text stays unchanged. A test should run ApplySortToText on "3", "-5", "-10" with SortAs.Number and assert the result is "-10", "-5", "3". That pins down both negatives-below-positives and ordering among the negatives.